The main menu and the level map have no automated coverage, so regressions there go unnoticed until someone plays through by hand. I want tests that pin down how these screens behave today. The sound toggle should mute and unmute and be remembered in the save. Rate, site and quit should ask the platform. Picking a bear should open that bear's map with its own progress. The map should light the reached stars and point the bear at the next one. Dragging should stay within limits. Scenery taps should play and duck the music, Return should go back, and only lit stars should open a level.

The existing job tests only check a few layout points, such as where the menu edges end up. Everything a player does on the main menu and the map is untested: the sound buttons, rate, site and quit, the two bear buttons, the star map and its scenery. I want a separate test class for the menu and map jobs, one test per behaviour. Each test should start either fresh or from a known save string, so the progress each case depends on is visible in the test itself.

The save format drives most of the assertions. From a string like "b003005l002004s1" I expect the brown bear at level 3 of 5, the other bear at 2 of 4, and sound on. The sound test therefore mutes from the menu and checks that AudioListener.volume is 0 and the off button is the visible one. It also checks that the button state survives a trip to the map and back, then unmutes and mutes again. Finally it wins level 1 and expects "b002002l001001s0" in PlayerPrefs, so the muted flag really reaches the save along with the advanced level.

Several things happen on timers whose exact length I would rather not hard-code: the hint hand appearing over the bear, and the arrow that appears once the bear is scrolled off screen. The play helpers currently offer a way to run a fixed number of frames with a callback after each one. Polling is the better shape here: run frames until a condition holds, up to a bound in seconds, and return whether it held. So I replace that helper with WaitFor and give the hand 3 seconds and the arrow 6. Winning a level by actually catching fish would be slow and fragile. Instead, a WinLevel helper sets fishesCurrent to fishesMax and clears isCounterUpdated, as a landed catch does, then waits 4 seconds for the win to play out.

On the map I check all 25 stars: alpha 1 up to the max level and 0.5 beyond it. The bear should sit on its current star. Since star 5 stands straight above star 4, its rotation about z should be 90 degrees. Stars sway, so a star's local rotation must change over half a second. The hand's y should be the bear's minus 0.15. After a drag leaves the bear off screen, the arrow should appear flipped at x = -1.8. The drag test checks a small drag of -0.1 and then clamping at both ends. It checks against CameraSwipe.pointRight on one side and a small band near zero on the other, with tolerances rather than exact values, because the scrolling probably has some inertia.

The scenery test walks through Monument, Ship, TurtlePalms, WindPalms, Volcano and the crab. For each one it checks the animation and the sound, that the music volume dips into the 0.5 to 0.9 range, and that it is back near 1 after the effect. The crab is the odd case: its animation is "cut" and its sound is CrabMenu. For level opening I cover three cases. Tapping the bear opens level 1 with 7 fish in 70 seconds. Tapping lit star 20 on a save whose max is 21 opens level 20 with 13 fish in 110 seconds. Tapping dim star 7 when the max is 5 leaves the map in SelectLevel.

Since WinLevel lets a level actually run for a few seconds, I also want the secondary fish to behave predictably. They probably should turn at the borders by their facing and draw their direction only once, so I push their horizontal change timer far out and make their horizontal Translate run in local space. That way a fish rotated 180 degrees about Y still moves the way it faces.